The long printout's combined-loading section with supplementary reinforcement reads the most loaded anchor straight off the selected rail's proof, as if every rail proof were an EOTA proof. The rail proof is becoming a more general abstraction so that other design codes, starting with AUS reinforcement output, can share the printing code. This section has to keep working against that general proof and still reach the EOTA anchor totals. The printed tables should stay exactly as they are. Long reports for existing EOTA rails must look the same as before.

Right now PrintCombinedLoading_With_Reinforcement starts by taking _calculationService.SelectedRail.Proof.AnchorProofTotal.MaxLoadedAnchor and keeping it as an IAnchorMaxProofsEOTATotal. If there is no interaction proof for the most loaded anchor, it skips the whole section. Otherwise it prints a run of single-row tables. Each table is built with the same call: left edge ClientBound.Left + 1, top 1.5 above the current row, width ClientBound.Width - 2, height 1, and the shared colWidths. Before each table the method calls CheckPagination(5).

The trouble is the first line. It treats Proof as something that exposes AnchorProofTotal directly. That is no longer a safe assumption once the rail proof is widened to cover design codes other than EOTA. The new AUS reinforcement printer already reaches the anchors with (rail?.Proof as IRailProofEOTA)?.AnchorProofTotal. So the EOTA-only members clearly belong to the EOTA-specific rail proof interface, not to the general one.

For this file I'll use the same form as the sibling long-printout classes for cone, edge, pry-out, pull-out and anchor-channel connection: Proof.getAs<IRailProofEOTA>().AnchorProofTotal.MaxLoadedAnchor. I could use a plain `as` cast with null propagation, as the AUS printer does. But that printer is an entry point that has to decide whether to print at all. This method is only reached on the EOTA long-print path, where the proof is expected to be EOTA. Keeping it the same as its siblings matters more here, and the result is still typed as IAnchorMaxProofsEOTATotal.

One edge case needs care. I haven't confirmed what getAs does when the proof is not an IRailProofEOTA. It probably returns null, and then the following .AnchorProofTotal would throw before the existing "nothing to print" guard runs. The old code had no guard at that point either, so the behaviour for EOTA rails does not change. Still, I should check that nothing sends a non-EOTA rail into this method.

The second change is cosmetic but touches every table in the method. Each construction is written as Table.Table, meaning the class is qualified through its namespace. I'll write just Table, to match the newer printing code, which imports FentaVan.Printing.Table and uses the class name alone. For that to compile, this file needs the table namespace in scope. I need to confirm a using for FentaVan.Printing.Table is present, or add one. I also need to confirm that plain Table does not collide with a Table namespace under VALDEZO.Printing, because the enclosing namespace is VALDEZO.Printing.Long. The constructor arguments, EmptyLinesUnderTheTable, and everything else stay as they are, so the layout should not move. Other long-printout files that still use the old Proof.AnchorProofTotal access must get the same treatment, or the build will break once the general proof interface drops that member.

For tests, I'd print a long report for an EOTA rail whose most loaded anchor has supplementary reinforcement and an interaction proof, and check that the combined-loading section matches the current output: same headings, same tables, same page breaks. A second case should have no interaction proof, and should show the section still skipped with no heading or warning. It would also help to have a build-level check that none of the printing classes reach AnchorProofTotal through the general proof type.